The code that orders group nodes left to right calls its sort keys "left edges", but the key it uses is the bounding box's Position.X1, which is probably the box centre. The name and comment should say what the key actually is, without changing the sort order.

When it orders the group nodes, the code calls GetBoundingBoxOfGeometryNodes for each node and stores boundingBox.Position.X1 in an array named leftEdges. If a node has no box, it stores double.MaxValue instead. It then calls Array.Sort(keys, items), so the nodes end up ordered by those values and nodes without geometry come last. The comment also says "left-edge X values". My reading is that Position on this bounding box type holds the centre, not a corner, so the name misleads anyone reasoning about how wide groups that overlap are ordered. I still need to confirm that in the BoundingBox definition before I rely on it.

I'm only renaming the array to centreXs and rewording the comment to "box-centre X values". I'm not touching the value read, the MaxValue fallback or the sort call, so behaviour stays exactly as it is. I'm deliberately not switching to a real left-edge computation, because that would reorder appearances. A test should check that the ordering is unchanged, including that nodes with no bounding box still sort last.